When a car explodes or crashes it logs a debug line on every crash, which clutters the console. A car sitting at the blast centre is also shoved along its own forward direction for no reason. Remove the stray logging, and leave a car at the centre unpushed.

Right now the crash path still carries a leftover Debug.Log after setting mCrashed. It prints the name, reason, position and lane on every crash. It was a debugging aid and should go, leaving mCrashed = true and the resets that follow it. The other fix is in the push code. I take the horizontal vector from the centre to the car. If its squared length is above 0.01, the car's velocity gets the normalized vector times force. Otherwise the code falls back to transform.forward. That fallback invents a direction: a car at the centre gets launched forward, which looks arbitrary and may differ from car to car.

I'll require both a rigidbody and away.sqrMagnitude > 0.01f before adding any velocity. A car that close then just isn't pushed. Choosing a random direction is the other option, but I rejected it because it would make results nondeterministic. AddDamage still runs before this either way. A test should pin down three things: a car at the centre keeps its velocity, a car offset horizontally is pushed straight away from the centre, and a car offset only vertically is also left alone, since y is zeroed.